The shared triangle helper on the mesh base class is spelled `CreateTriangel`, and every mesh builder that constructs top faces, bottom faces and side walls calls it by that misspelled name. The typo shows up in a public static member, so anyone writing a new mesh type or calling `MeshBase` from outside has to copy the mistake. It also makes the helper harder to find when searching. I'd like the method correctly named `CreateTriangle`, with every call site in the graphics code updated to match. Triangle generation itself must behave exactly as before.

The helper is declared as a public static method on the abstract mesh base class. It takes three points, a `showsFront` flag, and the vertex, normal, index and texture collections, and it appends one flat-shaded triangle. In this ring mesh, the loop builds the top face with `showsFront` false and the bottom face with true, using two triangles per segment between the inner and outer contours. A second loop builds the outer wall between the positive and negative sides, also two triangles per segment with the flag false. That gives six call sites in this file, all spelled `CreateTriangel`.

The problem is only the name, so the fix is a rename. I am not adding a correctly spelled wrapper and keeping the old name as obsolete. The method is probably only called from these mesh classes, and keeping two names would just preserve the typo. Because the method is public, I still need to search the whole solution, and anything that builds against it, for other callers before I drop the old name. Some callers inherit the method and call it unqualified, while at least one calls it as `MeshBase.CreateTriangel`, so I have to catch both forms. The compiler will flag any call I miss, which makes the rename safe to do by hand. In every call I keep the argument order and the true/false flags exactly as they are, because the face orientation depends on them.

Since behaviour is unchanged, what needs testing is that nothing shifted. A test that generates this ring mesh, and ideally the other mesh types, should confirm that the vertex, normal, index and texture counts and values match what the current code produces, for example that each triangle still contributes three vertices and normals.